When an existing purchase order is saved, its earlier report files on disk are deleted up front, before the save happens. If the save fails or comes back with model errors, no new report is generated, and the user is left with no report at all for that order. The old report should be removed only when the save succeeds and a replacement is about to be written.

Right now `Opslaan` begins by checking `originalDirectory`. If it is set, it turns `originalFileName` into a wildcard pattern by replacing its extension with ".*" and deletes every matching file. This happens before the order role is resolved and before the save runs. Only afterwards does the code check that `result` is non-null and that `EditHelper.EditObject.ModelErrorInfo` is empty, and only then call `CreateReport`. So on any failed save the old report is already gone and nothing takes its place.

The fix is to move the deletion inside that same success branch, directly before `CreateReport`. Deletion then happens only when regeneration is about to follow. I am keeping the wildcard logic unchanged, so all extensions are still cleared and nothing from the old report lingers next to the new one. Because the deletion still runs before the new report is written, it cannot remove the fresh file. The sales-order and the other purchase-order `Opslaan` have the same early delete and should get the same move.

A test should save an existing order that produces model errors and check that the old files remain. It should also save one successfully and check that the old files are replaced by a single new report.